The alarm form's code uses names that say the wrong thing, and other parts of the form have already moved to new names. The helper that shows dialogs is called as if it only shows errors, yet it is also used for exclamation warnings. The alarm-file text helper and the two handlers called directly at load are named after controls or formats, not after what they do. This file needs to use the same names as the rest of the form so the project builds and reads consistently. What users see must not change.

Right now this part of AlarmForm calls Messages.MessageBoxShowError in five places. One is the unreadable-settings warning, message 301 with MessageBoxIcon.Exclamation. The others are errors: 206 for a second running instance, 209 when an add is already in progress, 202 for a duplicate alarm name and 203 when the row count reaches DesignWidthAlarm. The name suggests errors only, but the icon argument already decides the kind of dialog. The CSV export form already calls Messages.ShowMessage with an icon and sometimes a MessageBoxButtons argument. So I am switching every call here to ShowMessage rather than keeping two names for one job.

The load path reads the alarm file through a StreamReader and passes the text through Messages.SplitAlarmCsv into DataService.FillGridFromText. I am renaming that call to Messages.DecodeText to match the Messages side. The text is read, decoded and handed to the grid the same way, and CopyRowsToBackup still follows. I still need to confirm that DecodeText returns exactly what SplitAlarmCsv returned, since FillGridFromText depends on its shape.

The two direct handler calls are the odd part. CheckBoxListFilterEnable_CheckedChanged and DateTimePickerCategory_ValueSort are named after controls, but here they are called with Nothing, Nothing as ordinary routines: one applies the alarm filter when Options.RumblingAlarmSearchFlag is True, the other re-sorts when the filter is off, after Searches.IsSilent is set. I am renaming them to ApplyAlarmFilter and ReapplySort. I am not splitting each into a parameterless method with a thin event wrapper. The existing comment already warns that the code must not rely on sender or e, and keeping the signature means any Handles clause on the definitions keeps working unchanged. The definitions probably live in another partial file. I have to check that they are renamed there, that their Handles clauses survive, and that no other caller still uses the old names.

Other edge cases stay as they are. The IsModified check still exits before the Try, so the Finally block does not clear the flag. The search-term indexing after the filter call is untouched. The process-count check still closes and ends the application after the 206 message. Other partial files rename Options and Searches members at the same time. Those files, and the definitions of ShowMessage, DecodeText and the two handlers, all have to build together, so I will compile the whole project, not just this file.

A test should check that nothing visible changes. An unreadable settings file should show message 301 with the exclamation icon and keep the defaults from InitDefaultSettings. Adding a duplicate name, adding past the row limit and adding while another add runs should show 202, 203 and 209 with the error icon, with no row added. Loading an alarm file with the filter flag on should produce the filtered view, and with it off the sorted full list, with the same rows as before.